When the log viewer drops lines from the start of the file, the rows on screen can keep showing old text, so the view no longer matches the file. After trimming, the visible rows should show the correct lines, and the list should always display the viewer's visible-lines collection once loaded.

In the dispatched handler that runs after lines are removed from the front, the code moves VerticalScrollBar.Value back by count, clamped at 0 with Math.Max, and then calls UpdateScrollBar and UpdateVisibleLines. Every remaining line's index has shifted down by count, but _visibleLines still holds rows built for the old indices. UpdateVisibleLines probably reuses rows whose index looks unchanged, so those rows keep text that now belongs to a different line. I could shift the stored indices or compare text row by row. Clearing _visibleLines right before the rebuild is simpler and clearly correct. The cost is one full refresh per trim, which should be fine because trims are rare.

Separately, I assign LineListBox.ItemsSource = _visibleLines in the Loaded handler, before the FilePath check. That way the list is bound to the collection before any load fills it, whether the path was set earlier or arrives later. I still need to check whether ItemsSource is set anywhere else, so the two assignments don't conflict. A test should trim lines while scrolled somewhere in the middle and also at the top, where the clamp applies, and then check that every visible row's text matches the model's line at that index.